Several test classes each keep their own private helper for running a SQL statement against the program's database and reading back the first value. One copy skips touching the container before opening the connection. The shared test support should offer this once, so every test behaves the same.

Right now ReferenciaTests has an int-only Sql helper. Another test class has a generic Valor<T>. Both call Programa.Container.GetHashCode() and then open BancoDeDados.AbrirConexao() to run Dapper's ExecuteScalar. A third class has its own Valor<T>(string sql) that opens the connection directly and never touches Container. The container access is probably there to make sure the program is set up before the connection opens. That would make the third copy depend on test order. I'll put a generic Valor<T>(sql, parametros) on Programa next to the existing Execute helper, with the same Container touch, and turn the three local helpers into one-line forwards. Deleting them outright would mean touching every call site. The int version just becomes Valor<int>.

Tests should check that the helper in the class without parameters now works when it runs first in a fresh process, and that int and other scalar results still come back correctly.